Animals in the play scenes stand frozen until they wake. Their idle animation does not start on its own, and the tabaqui has no idle animation assigned at all. Each animal should play its idle clip as soon as it is placed, before anything wakes it. The tabaqui should get a proper idle too. Separately, the pause sound should appear in the host screen's text output while the game is paused and be gone again once play resumes, so tests and text-only hosts can observe it.

Right now the animal setup in the scenes helper attaches the clips for each kind but leaves `playAutomatically` off. So an animal does nothing visible until its `AnimLauncher` fires. The animal test makes this explicit: after a short wait it checks that the launcher is still disabled and that `animation.isPlaying` is false. The tabaqui row in that theory passes null for its idle clip, which means it has no idle in the expected set.

My fix is to set `playAutomatically = true` on the clip set returned by `Clips` when the animal root is built. Then the default (idle) clip runs from the start. I could instead start the idle from `AnimLauncher` or another component. I don't want that, because the launcher is supposed to stay disabled until the trigger, and autoplay is the simplest way to get idle motion without waking the animal. Because the animal now animates before waking, the assertion that nothing is playing is no longer true and has to go. The tabaqui needs a "Tabaqui_idle" clip in its animal clip table so the theory can name it. Vine langur and ponya already list idles; I should check that their first clip really is the idle, since autoplay probably picks the default clip.

For pause, the test should check that the host screen shows "sound pausesound: pause" while paused. After Escape resumes play, no "sound pausesound" text should remain. That means the host's screen rendering probably needs to report one-shot sounds and clear them when the pause ends, and that reporting code still needs a look.